The hand-maintained message serializer readers are hard to review. Locals carry unclear names such as `__target2`, `__loc4__old`, `__loc3`, `__target15` and `__mailType53`, and several cases copy `obj` into an alias just to assign one field through it. Someone checking how `Position.pos`, `RewardInfo.bestRewardItem`, `baseRewardItems`, `MailInfo.mailType`, `postMsg` or `targetName` are read has to trace these aliases by hand. I want the readers to read plainly, with locals named for what they hold. Wire format, merge behaviour and error handling must stay exactly the same.

Today each reader case follows the same pattern. It creates `obj` if needed and registers it with `NoteObject`. Then it often copies `obj` into a `__targetN` local, or copies a field into a `__locN__old` local. For nested messages it passes the old value into the nested `Read` inside `StartSubItem`/`EndSubItem`, and writes the result back through the alias only when it is non-null. `postMsg` and `targetName` get the same null-keeps-old check. The `mailType` case reads an int and accepts only 0 to 36, calling `ThrowEnumException` otherwise, and assigns `__target30.mailType` only after the check. Nothing in these cases is wrong. The aliases and numbered names just hide the fact that every write goes to `obj`.

The aliases are redundant. Each `__targetN = obj` is taken after any replacement of `obj` in that case, and `obj` is not reassigned again before the alias is used. Writing `obj.pos`, `obj.bestRewardItem`, `obj.mailType` and so on directly is therefore identical. The nested `Read` can return a different instance than the one passed in. That only affects the local holding the result, which is then stored on `obj`, so the behaviour stays the same. For the list in `RewardInfo`, I keep the local but name it `baseRewardItems`. The loop appends to it repeatedly, and it must still be created and attached to `obj` when null, before the `do`/`while` over `TryReadFieldHeader`.

I considered going further, for example collapsing the nested-read pattern into a helper or rewriting the enum check. I'm not doing that. A structural rewrite would put the ordering guarantees at risk: `mailType` must change only after the range check passes, and a null string or null nested result must leave the old value in place. The existing comments describe exactly those guarantees. I want a change that is provably a rename, with the comments left untouched and still true.

I need to watch scoping. All `case` sections of one `switch` share a single declaration space. Names like `pos`, `existingPos`, `postMsg`, `targetName` and `baseRewardItems` therefore must not collide with each other or with locals already declared elsewhere in the same method, such as `mailTypeValue` or `fieldNumber`. The `bestRewardItem` and `existingItem` locals sit inside their own braces, which helps. Even so, I'll compile and check every method that gets renamed. The method-level `mailType` local also has to stay declared before the loop with its default value, because the assignment to `obj.mailType` reads it.

The same cleanup belongs in the sibling serializer files so the codebase stays consistent. That means dropping the doubled `(object)` casts in the `GetType()` exact-type checks and the extra `list` alias in the `euipqedItems` writer. It also means renaming `val`/`obj2` in the `VillageContext` list readers and `tmp21`/`num20`/`builder18` in the `Transaction` state reader, again keeping the 0 to 11 range check and the assign-after-check order.

Tests should pin the behaviour the comments promise. A nested `pos` or `bestRewardItem` should be merged into the existing instance. A null string read should leave `postMsg` and `targetName` unchanged. Repeated field 2 entries should append to an existing `baseRewardItems` list, and a missing list should be created. An out-of-range `mailType` or `Transaction` state should throw and leave the stored value alone. Round-tripping a populated message through write and read should give equal objects both before and after the rename.